The bot's natural-language reminders ("提醒我下周一开会") have no test against the model path. Nothing checks that the model's structured answer turns into a stored, pending reminder at the right time and zone, or that a refusal from the model reaches the user as its reason. A test is wanted so that this flow cannot quietly break.

The fake model in RecordingHandler decides its reply from the system prompt. When the prompt contains "可选 category" it returns the configurable Classification JSON. Any other prompt gets "答：" plus the user's text. The reminder prompt, which starts with "你是提醒助手", therefore gets an echo that is not JSON, and a test cannot steer what the model decides. I'll add a settable Reminder string next to Classification and a third branch on that prompt marker. Its default is a refusal with a reason, so other tests that reach the reminder path by accident get a harmless answer. I'll also update the doc comment.

The test in ModelTests sets Reminder to an ok answer for a date ten days out at 15:30 +08:00. It checks four things: the reply starts with the confirmation text, the last chat request carries the reminder system prompt plus the raw user sentence, the stored reminder (found via BotFactory.IdFrom and ReminderAsync) has content 开会 and status Pending, and fireAt equals that instant. Using a future date computed from today keeps the test from drifting past "now". It then switches Reminder to ok:false with a reason and asserts that the reply is exactly that reason. This pins down that refusals are passed through rather than replaced with generic text.